The database record class still reaches its settings, its connection string and its logging through the old Globals and ConnectionProvider entry points. The rest of the project is moving to the shared settings object and to the common, unqualified WriteLog. That leaves this class out of step with the other classes in the same change, and it may not build once they are done. I want the record class to read server, port, database and the database-enabled switch, build its connection and log errors the same way the other classes do. Its behaviour should stay exactly as it is.

Today every public method on DbRecord except Insert and PrepareData starts with the same guard. It reads the server, port and database keys through Globals.Settings and checks Globals.DbEnabled. If any of those keys is empty or the database is disabled, it bails out. GetTop and GetByRange return an empty DataTable. GetValue, SetValue and RefreshData return False. Every method that talks to SQL Server builds its connection from ConnectionProvider.GetConnectionString(), and every catch block reports through Globals.WriteLog.

The neighbouring classes are being moved off these entry points. InstanceFolders now goes through 늑.늳늎 for settings, 늑.늳닅 for folders and 늑.늳늷 for the config file, and it calls WriteLog without a qualifier. MailSettingsForm already used 늑.늳늎 and now also logs through plain WriteLog. The document cycle class does the same for its logging. DbRecord is the one that still depends on Globals and ConnectionProvider. If those are going away, this file stops compiling. If they are not, it keeps a second, parallel path to the same settings. Either way I want it on the shared path.

I could leave Globals as a thin forwarding layer so DbRecord needs no edits. The other files in this change call the shared object directly, though, and a shim would just preserve the split. So I replace the references in place. Globals.Settings(key) becomes 늑.늳늎(key). Globals.DbEnabled becomes 늑.늅(), which is a call rather than a property read, so I need to confirm it returns a Boolean that compares cleanly with False. ConnectionProvider.GetConnectionString() becomes 늇.닏(). What 늇.닏 does internally is unclear from its name. I need to check that it builds the same connection string from the same server, port and database settings, because a difference there would change every query. Globals.WriteLog becomes unqualified WriteLog. Probably it is a module-level routine, and I still need to confirm it resolves inside this class without ambiguity.

The edge cases are about keeping behaviour identical. The guards use Or, not OrElse, so all three settings lookups and the enabled check are evaluated every time. A missing key that throws from the indexer would throw before the guard can return. I keep Or so that evaluation doesn't change under me. Insert still has no guard and opens its connection unconditionally, and I leave that as is. GetTop's fallback, where a failure building sDBName logs StringTable.MsgQueryBuildError() and carries on, also stays. So do the SQL error messages that prepend StringTable.MsgSqlError() to the exception text.

Beyond this file, I need to search the project for any remaining Globals.Settings, Globals.DbEnabled, Globals.WriteLog or ConnectionProvider references. Any left over would either break the build or keep the old path alive. Callers of DbRecord need no change, since none of its signatures move.

A test should pin down the guard and the connection source. It should cover four cases. With the server, port or database setting empty, GetTop and GetByRange return an empty table, and GetValue, SetValue and RefreshData return False. With all three set but the database disabled, the same results come back. With valid settings, the connection string the class uses matches what the shared provider returns. When a SqlException is raised, the message reaches WriteLog with the same text as before.